The RGB-to-LAB conversion used by the segmentation filter does not deliver its results. The L, a and b buffers filled from the pixel buffer stay at zero whatever the image contains, so every step built on them works on empty colour data and the segmentation is meaningless. Each pixel should end up with its correct CIELAB values in the supplied buffers, for both the single-buffer and per-depth conversions. Callers that already pass in allocated buffers should get those same buffers filled, not have them swapped for new ones.

Right now RGB2XYZ takes X, Y and Z as plain by-value doubles, and RGB2LAB does the same with lval, aval and bval. Everything each helper computes is written to its local copies and lost on return. RGB2LAB calls RGB2XYZ with X, Y and Z set to 0, so it always works from zero XYZ. The conversion loops then pass lvec[j], avec[j], bvec[j] (and the per-depth lvec[d][j] forms) by value too, so the arrays keep their default zeros. This looks like C++ reference parameters carried over without the reference semantics.

The fix is to make those parameters out in both helpers and pass them with out at every call site. C# allows out on array elements, so the loops can write straight into lvec[j] and lvec[d][j] with no temporaries. I prefer out to ref because the helpers only produce values. It does mean the compiler now requires RGB2XYZ and RGB2LAB to assign every output on every path. That probably already holds, since each computes its three values unconditionally, but I still need to check any branch, such as the e/k threshold test in the LAB step. The zero initialisation of X, Y and Z in RGB2LAB becomes redundant but harmless. Any other callers of these helpers in the project need a look, because their signatures change.

In the single-buffer conversion, each call currently replaces lvec, avec and bvec with freshly allocated arrays. I switch this to allocate only when the array is null, so buffers a caller passes in are the ones that get filled. A passed-in array smaller than m_width * m_height would still fail in the loop. A test should convert white and check that L comes out at about 100 with a and b near 0, and also check that a saturated colour gives non-zero a and b.